In crossXsubYc and crossXaddYc, the local variables are named `d` and `d1`. These names say nothing about what the values mean, so the intersection math is hard to follow and hard to check. The variables should carry descriptive names. Behaviour must stay exactly the same.

Both methods intersect this line (Normal, Offset) with a diagonal. crossXsubYc works with y − x = xy. crossXaddYc works with x + y = xy. Each method caches Normal.y in `d` and computes the intersection's x coordinate in `d1`. If the magnitude of that x is below the 9.999999616903162E+35 sentinel, the method writes the point into @out. Otherwise it falls through and sets @out.y to the sentinel. The opaque names make the formulas hard to check. For example, it is not obvious that `d1 + xy` is the y of the point on y = x + xy.

I am renaming `d` to normalY and `d1` to crossX in both methods, and keeping every expression, operand order and the threshold comparison as they are. That way the floating-point results cannot change, including the near-parallel case where the denominator approaches zero and the result trips the sentinel. I am not extracting a shared helper, because the two formulas differ in sign and denominator. Nothing outside these locals refers to them. Existing tests, if any, should still pass, and a check of both the finite and the sentinel paths would confirm this.